The project is moving to a newer major version of MudBlazor, and the app notification page no longer works against it. The delete confirmation checks a dialog result property that no longer exists. The table's server-data callback has the wrong signature. The mark-all-read and per-row checkboxes set attributes the checkbox component no longer accepts. The page should build and behave as it does today on the new version: confirm-then-delete, server-side paging and read-state checkboxes. It also needs to match the other pages being updated alongside it.

This page builds its UI by hand with RenderTreeBuilder, so attribute names are plain strings. When MudBlazor renames a parameter, the compiler does not catch it, and the failure only shows at runtime. Three things break on the upgrade. The delete flow awaits `dialog.Result` and tests `result.Cancelled`, but the new DialogResult spells it `Canceled`. MudTable's `ServerData` now expects a delegate that also takes a CancellationToken, so the current `Func<TableState, Task<TableData<AppNotificationDto>>>` built from `ServerReload` no longer fits. MudCheckBox dropped `Checked`/`CheckedChanged` in favour of `Value`/`ValueChanged`. That affects both the header checkbox, which is bound to `MarkAllAsRead` with `onCheckedAllClicked`, and the row checkbox, which is bound to `item.State`.

For `ServerData`, I could change `ServerReload` to accept and pass the token through. I'll wrap it in a lambda that ignores the token instead. That keeps `ServerReload` untouched and matches how the other pages in this upgrade handle it. The catch is that a superseded reload won't be cancelled. That is the same behaviour as today, so nothing regresses. For the checkboxes, only the attribute names change: the bound values, the `Disabled` condition on `item.State == 1`, `Color` and the sequence numbers stay the same.

The same renames are needed across the other pages: `Canceled`, `Value`/`ValueChanged`, the CancellationToken-taking ServerData, and `StartIcon` on buttons. Any other page that still passes the old string attributes probably needs a look, since those surface as runtime errors rather than build errors. A test should render the page and check three things. The table loads data through `ServerReload`. The header checkbox reflects `MarkAllAsRead` and fires `onCheckedAllClicked`. A canceled dialog does not call `AppNotificationClient.Delete`, while a confirmed one does.